When the network time request fails, the fallback timestamp comes from local time measured against a hard-coded UTC+8 epoch. It is only correct on machines set to China Standard Time. The fallback should give true Unix milliseconds on any machine, whatever its time zone.

In both catch blocks, for WebException and for any other Exception, TimeStype is set to DateTime.Now minus a DateTime of 1970-01-01 08:00, taken as TotalMilliseconds. That gives the correct Unix epoch value only when the local offset is exactly +8 hours. Anywhere else the result is off by the difference between that offset and +8, and around daylight-saving changes it shifts as well. The cleanest fix is to drop local time completely: subtract 1970-01-01 00:00 from DateTime.UtcNow. That is zone-independent and needs no offset lookup. Correcting the 8 to the machine's current offset would still break under DST and is more code for no gain.

Both catch branches need the same change. The successful network path, and whatever other files compute timestamps in the same way, probably need checking for the same +8 assumption. A test should force the failure path and check that TimeStype is within a small tolerance of UTC Unix milliseconds, ideally under a non-+8 time zone.